The undo/redo command classes in this file (dictionary set and clear, list add, remove, set and clear, the multi-command wrapper, and the property command) cannot be deserialised correctly. Each one's Deserialise method turns its JSON back into a disable-modifier object instead of a copy of itself. Any code that saves and then reloads undo history, or sends commands as JSON, gets objects of the wrong type, so restored commands cannot undo or redo anything. Each command class should deserialise into an instance of its own type, with its generic arguments kept.

Each command class here has a Deserialise(string) method that calls JsonConvert.DeserializeObject with the project's JSONSerialiseInfo.DefaultSettings. In every one of them the type argument is XnaFramework.DisableModifier, whatever the class is. So a DictionarySetUndoCommand<T,U>, a ListAddUndoCommand<T>, a MultiUndoRedoCommand or a PropertyUndoCommand<T> all come back as a DisableModifier. The method returns object, so this compiles without complaint. The failure only shows when a caller casts the result or tries to run it as a command. The likely cause is one template method copied from the modifier class and never adjusted to each host type.

The fix is to make each Deserialise name its own enclosing type, generic parameters included, such as ListRemoveUndoCommand<T> or DictionaryClearUndoCommand<T, U>. Inside a generic class the open parameters are already bound, so writing the closed generic type is valid and gives Newtonsoft the concrete element types it needs. I could instead call the non-generic overload with GetType(), which would survive later copy-paste mistakes. But the other serialisation code in this area seems to use explicit generic calls, and the explicit form keeps the intent plain. I'm keeping the same settings object so type-name handling and converters behave as they do for serialisation.

The Populate methods next to these also take JSON. I should check whether they have the same mistake. They are probably written against the instance, so they may be fine, but it needs a look. I should also look at the places that call Deserialise through whatever interface declares it. One of them may already be working around the wrong type with a cast or a type check, and that would become dead or wrong once this is fixed. No other signature needs to change, because the return type stays object.

For edge cases, MultiUndoRedoCommand holds other commands. Whether the nested ones come back as their real types depends on type-name handling in DefaultSettings, not on this method. Polymorphic children might still come back as base types if that setting is off, and that is worth confirming. Generic commands whose T is an interface or abstract type have the same concern. The change also only works if each command class has a constructor or property setters that Json.NET can use. A class with only parameterised constructors and private fields may deserialise into a half-filled object, so I should check for one.

For tests, I would serialise an instance of each command type and pass the string to Deserialise. Each test should check that the result is of that exact closed generic type and that its key fields survive the round trip: old and new values, keys, index, and for the multi command, the count and types of its children. A stronger test would apply the command, round-trip it, call undo on the restored copy, and check that the target collection or property is back to its first state.